When the fiscal register closes a shift but the reply to closeShift never arrives, closing should still finish. The cashier should get the correct Z-report totals from the register's own data, and the register should show exactly one Z-report, with no second close attempted.

The existing tests cover a normal close and reopening an already open shift, but nothing covers a close whose reply is lost. In that case the register has already printed the Z-report and moved its counter, while our side sees only a failure or timeout. The shift service probably has to re-query the register to learn that the shift is now closed, then read the report summary from it instead of retrying closeShift. A blind retry risks a second Z-report or an error for a shift that is already closed. I still need to check how CloseAsync handles a lost reply, and that is the behaviour this case is meant to pin down.

The test opens a shift, runs one cash sale for order-10, and tells the fake server to drop the next closeShift reply. It asserts three things: CloseAsync returns FiscalShiftOutcome.Closed, the report equals FiscalReportSummary(1, 1, 1, 65000, 0, 0), and the server's zReports count is exactly 1. That count is what proves the register was not closed twice.